When uploading a multi-page document as JPEGs, retries are shared across the whole upload instead of being given per page. A few transient failures on early pages can exhaust them, so later pages fail without a fair chance. Each page should get its own retries.

Today UploadJpegFileCompleted moves to the next page by incrementing _uploadParameters.CurrentJpegIndex while it is below GetPageCount() - 1, but it never clears _currTryCount. Every failed attempt on any page therefore counts against one budget for the whole document, and the doc comment says so outright. The budget is meant to guard a single request, not a whole batch, so a long document with scattered hiccups can run it out on a page that would upload fine.

The smallest fix is to set _currTryCount back to zero right where the index moves to the next page, and to reword the summary so it says the count is reset for each page. I do not touch the retry limit or the failure branch. The same page-advance pattern probably lives in the other upload implementations, so they need the same reset too. A test should fail some attempts on page one and then check that page two still gets its full set of retries.